Building a connection string always runs the credential-handling logic, whatever authentication type is configured. With a non-SQL mode such as integrated login, this can bring up the login dialog or return null when no user/password is stored. Credentials should only be checked or requested for the SQL and prompted-SQL authentication types. Error logging should also keep compiling.

In UtworzConnectionString the block that checks for missing credentials is a bare scope with no condition. Per its comment, it returns null when credentials are missing and pytaj is false, or when the user cancels the dialog. Because nothing guards it, an authentication type that needs no user name or password still goes through that path. I will wrap the block in a check on _autoryzacja.TypAutoryzacji so it only runs for taAutoryzacjaZPytaniem and taAutoryzacjaSQL. Gating the existing block is simpler than repeating the type check inside each branch. Other types should then reach the code after the block, which I still need to read to confirm it builds a valid connection string without credentials.

The two MenadzerLogu_Add helpers refer to LogObjects.Kategoria.Error unqualified. With the other changes, that name is probably no longer unambiguous, so I will qualify it as Lib.LogObjects. Tests should cover three cases. With a non-SQL type and pytaj false, the method returns a non-null string and shows no prompt. With taAutoryzacjaSQL and no stored credentials, it returns null when pytaj is false. With the prompted type, it shows the dialog once.